If the manual pictures fail to download on the first Open of the how-to popup, or that first Open is never subscribed, every later Open skips the download and shows the popup without pictures. Later Opens should retry the download until one succeeds.

Right now Open builds a deferred observable. If prepared is false, it calls howToListView.Prepar with manualAssetBundleUrl and manualNames, and otherwise it returns a unit. But prepared = true is set straight away, before anyone subscribes and before the download finishes. So if the first download errors, or the caller drops the observable without subscribing, the flag is already true. Every later Open then takes the ReturnUnit path and the popup opens with nothing loaded.

I'm moving the assignment into a Do on the Prepar branch, so the flag flips only when the download actually emits. An error or a missing subscription then leaves prepared false, and the next Open tries again. I'm keeping the Defer structure and the popup Do that follows. One edge case is two Opens in flight at the same time: both could start Prepar, which is probably acceptable. Tests should cover three things: a failed first Open triggers a retry, an unsubscribed first Open triggers a retry, and a successful Open stops any further Prepar calls.